The HTTP call helper reads the response body, and on a WebException it reads the error body, but it never releases the reader or the response stream. Long scanning sessions gradually leak connections and handles. Each request should free its stream once the body has been read.

In the success path, the helper wraps res.GetResponseStream() in a StreamReader, calls ReadToEnd into ResponseStr and assigns it to Result, then leaves the reader open. The WebException handler does the same with errorResponse, reading errorText for the log line. Neither path closes the reader, so the underlying response stream stays open until finalization. With HttpWebRequest, an undisposed response can tie up pooled connections, and later calls can stall. This fits the wider effort to release Bitmaps and Images promptly in the scanning code.

The smallest fix is to close Sr right after ReadToEnd in both paths. Closing the reader also closes the response stream. A using block would be sturdier if ReadToEnd throws, and I should probably check whether res and errorResponse themselves need closing. A test should make many calls in a row, some of them failing, and confirm they don't hang and that Result and the logged error text stay the same.